Some local variables and fields in the AI task classes have names that do not match what they hold. In WanderAroundTask the home position is stored in a variable called behaviorTask. In AssistAttackTask the DistanceComparer used to sort nearby candidates is called markEntityBehavior. These names mislead anyone reading or changing the targeting and wandering logic. Rename them so each name describes its value. Behaviour must stay exactly the same.

In WanderAroundTask, when the entity is outside its home distance, the code takes GetHomePosition() and passes its position, turned into a Vector3, to EntityPositionFinder.FindPositionAwayFrom along with GetMaximumHomeDistance() and 7. The local that holds that HomePosition is named behaviorTask, which says nothing about what it is. I'm renaming it to home. It is used on the very next line, so the rename stays inside that method.

In AssistAttackTask, Init builds a DistanceComparer from the task and the owner entity and stores it in a private field named markEntityBehavior. Later, nearTargetTo (the list from world.md004e over the expanded bounding box) is sorted with that comparer. The comment there says candidates are checked in sort order and the first to pass wins, so the comparer decides which target is picked. A name that hides its role is a real hazard. I'm renaming the field to distanceComparer, which is its type and purpose.

The field is private, so the places to update are its declaration, the assignment in Init and the Sort call. I'll still search the file for any other use of markEntityBehavior. The odd md004e name is unclear, but it is outside this cleanup, so I'm leaving it alone. Nothing changes at runtime, so no new test is needed. Existing behaviour should be unchanged: candidate order after sorting, and the away-from-home position, should be the same before and after.